The stock page helpers do not compile against the updated page and page-info API. GetPageSpotInfo and GetPageCropBBox now return their values through output parameters, not by-reference ones. The spot-colour and crop-box reading code needs to build again and return the same values as before.

Two places here read values back from the page objects. The spot-colour loop declares a name and four floats for c, m, y and k, then fills them through GetPageSpotInfo and stores them in the result dictionary keyed by the spot name. The crop-box code does the same with four floats through GetPageCropBBox before building a PagePDFInfo. Both calls currently pass the locals with ref. The callee signatures probably now declare these parameters as out, since the values are only ever written by the callee. C# will not match ref arguments to out parameters, so these call sites no longer compile.

The fix is to switch those arguments to out. The data flow stays the same, so the dictionary entries and the crop-box fields are filled as before. The existing zero initialisers become redundant but do no harm, so I can leave them. Other callers of these two methods elsewhere probably need the same change and still need a check. A test should confirm that spot names map to their CMYK arrays and that the crop box values come through unchanged.